The file-properties dialog and its sibling dialogs refer to the open document through several different names. One part of the dialog uses ACETDocument, another uses aez, and the ventilator dialog uses aez as well. It also calls the update-suspension helpers under older DoBegin/DoEnd names. This split makes the partial class hard to follow and easy to break when the shared accessors are consolidated. I want every part of the dialog to reach the document and the control-update helpers through one consistent set of names. Loading, saving and validation must behave exactly as they do today.

FileProperty is a partial class, and its parts disagree on how they reach the active document. The part I'm editing reads and writes through ACETDocument. This covers client fields, units, comments, top-view colours, the system-check tab, the age combo, tube-length resets and the safety-level temperature check. The advanced-tab part goes through Me.aez for fan-speed coefficients and the project default fan speed. VentilatorProperty also uses aez for the active system, unit settings, rooms and the second region. These names all mean "the document the dialog is editing", but nothing in the names says so. Having two spellings inside one class is a trap when someone moves code between parts.

My plan is to point every reference at a single accessor, CurrentDocument. I'll do this in this file, in the advanced-tab part, and in VentilatorProperty. I considered keeping ACETDocument and renaming only aez to match. But ACETDocument names a product rather than a role, and the other dialogs are moving to CurrentDocument too. Choosing the role name lets the same word appear everywhere. It has to be a pure rename. Each guard stays as it is: the TabPages.Contains checks that skip hidden tabs, the IsNot Nothing check before setting the age combo, and IsNew gating the age save. The Visible checks on the top-view group and the correction-value checkbox also stay, along with the _isSafetyVisible fallback that forces Softing2Level to 1. Only the receiver changes.

The same consolidation applies to the update-suspension helpers. The Load handler calls DoBeginControlUpdate(Me) inside a Try and DoEndControlUpdate(Me) in the Finally. I'll call BeginControlUpdate and EndControlUpdate instead. The shape stays the same: begin, set _inithalizing, initialize, clear the flag, RefreshLimitTemp, and always end in Finally. I still need to confirm that the new names resolve to the shared helpers. The new shared module is probably where they live. I also need to confirm that the old Do-prefixed versions don't linger with different behaviour.

There is also the auto-property ChangedTopViewSettings, which sits between SaveComments and the colour-change check. I want to drop it from this file. Before I do, I have to check where it is read or set. If another part of the partial class declares or uses it, keeping a second declaration here would clash. If nothing reads it, it is dead state. Either way the colour-change function keeps computing its result from the document's stored colours against the picture boxes. It only reports a change while _topviewGroupBox is visible.

Other things need checking too. CurrentDocument must actually be reachable from FileProperty and VentilatorProperty, probably through a shared base or module member. It must return the same object that ACETDocument and aez returned. Otherwise saves would land on a different document. I'll grep the whole solution for leftover ACETDocument and aez references, including other partial files and designer code, so the build doesn't end up half-renamed.

Behaviour should not move at all, so a test should pin these points. Opening the dialog loads the client, comment, unit and system-check values from the active document. OK writes them back to that same document. A removed tab leaves its document fields untouched. Softing2Level falls back to 1 when the safety options are hidden. The age type is saved only for a new document. The fan-speed update still walks every tubing system's indoor units. Control updates must be resumed even when InitializeDialog throws.